The SQLite helper's method for getting the shared connection is misspelled as GetSQLiteConection. Every form that opens a transaction calls it by that wrong name. Please correct the spelling everywhere so the helper's public surface reads properly and is easier to search for.

Today this form gets its connection from DBUtility.SQLiteHelper.GetSQLiteConection() and calls BeginTransaction() on it in two places. One is the insert path, where the main row, the line sections and the lookup saves share a transaction. The other is the update path, where the main row and the line sections are updated together. Many other forms follow the same pattern. The problem is only the misspelled method name. It has nothing to do with transaction behaviour, so I keep the using blocks, the try bodies and the rollback handling exactly as they are and only fix the name at each call site.

I could keep an old-named forwarding method for compatibility. It is simpler to rename the helper's method outright and update every caller in the same pass, though. Since a compile error then points to any caller I missed, the build is the real check. I still need to confirm that nothing calls the old name through reflection or strings. A test should confirm that inserts and updates still commit together and roll back together on failure.